The cached-file download test in the menu tests declares its own one-off receiver component at the top level of the test file. Instead it should use the shared scene probe that already records incoming messages, so test helpers stay in one place and the test also checks that exactly one result arrives.

Right now the menu tests file declares a public top-level `Receiver` MonoBehaviour. Its only job is to accept a `Got(WebData)` message and keep the last value. The download test then reads `receiver.got.bytes`. `SceneProbe` already exists for this purpose: each message handler appends an entry to its `got` list. A second, ad hoc receiver duplicates that pattern and takes a very generic type name in the global scope.

I'll add a `GetOnlineImages(WebData)` handler to `SceneProbe` that appends the data. I'll have the test send that message to a probe instead. The name probably matches the message that real image-download callers use, so the test gets closer to real usage than a made-up `Got` does. The assertion becomes `Single()` on the list, cast to `WebData`. That fails if the callback never fires or fires more than once, and the old field overwrite could not catch the second case. I still need to check that nothing else refers to `Receiver` before I delete it.